The local StringBuilder in the today-data read method is named CMHTML, which is cryptic and shouted in capitals, unlike the surrounding code. It should get a descriptive name that says it is the buffer receiving the HTML, with behaviour left exactly as it is, so the method is easier to read.

The read method allocates a StringBuilder with capacity maxHtml, passes it with mapBase, Height and changeTicks to TodayScreenDataMgr_getTodayData, and then copies its contents into Html. The local is called CMHTML. It is unclear what "CM" stands for, and the all-caps form looks like a constant rather than a scratch buffer. Renaming it htmlBuffer says what it holds and what it is for. This is a pure rename: the constructor argument, the native call's argument order and the ToString assignment all stay the same.

The variable is local, so no other code refers to it and nothing else needs to change. The existing comments about maxHtml being 0 before Open succeeds, and about changeTicks being overwritten, still hold and need no edits. No new test is needed beyond the build and any existing coverage of reading the data. A quick check that Html and Height still come back the same after Open is enough.